The SDK's data layer does not build cleanly in every feature configuration. When instrument support is on but instrument methods are left out, this file still reaches into instrument-method members. Its broad namespace imports also bring in same-named types from several libraries, so names like Unit, TypeNumeric, RackPosition and DiscreteValueCollection become ambiguous. Every supported combination of the INSTRUMENTS, INSTRUMENT_METHODS and REPORTS build switches should compile. Full builds must keep their current behaviour. Smaller builds still need sensible inject-device handling, because partial SDK builds are meant to ship.

This file serves several build flavours through the INSTRUMENTS, REPORTS and INSTRUMENT_METHODS symbols. Under INSTRUMENTS it imports whole namespaces: Dionex.Chromeleon.Common.Microsoft.Symbols, Dionex.Chromeleon.Common.Symbols, Dionex.Chromeleon.Functionality.Symbols, Dionex.Common.Symbols and Dionex.Common.PhysicalUnits. These sit on top of Dionex.Chromeleon.Common.DataTypes and Dionex.Common.LogicUtil.TrayLayout. Several of them probably define types with the same short name. As the set of referenced assemblies shifts between flavours, an unqualified Unit, TypeNumeric, TypeString, ITypeNumeric, RackPosition or DiscreteValueCollection<string> can resolve to more than one type and break compilation.

I don't want to keep patching call sites one by one. I'd rather drop the broad symbol-related imports and pin each name the file uses with an alias. Unit comes from Dionex.Common.PhysicalUnits. TypeNumeric, TypeString and ITypeNumeric come from Dionex.Chromeleon.Common.DataTypes. RackPosition comes from TrayLayout. The TypeNumeric, TypeString, ITypeNumeric and RackPosition aliases go inside an INSTRUMENTS guard next to the existing Range and DataTypesIRange aliases, so the file keeps one style, while the Unit alias takes the place of the PhysicalUnits import in the earlier INSTRUMENTS guard. DiscreteValueCollection<string> and DiscreteValue<string> appear only in the tray-position legal-values code, so I'll fully qualify them there instead of adding more aliases. That code casts positionType.DiscreteValues and throws SdkException with Resources.InternalError when the cast fails, and it must bind to the DataTypes collection. After removing the imports, I still need to check that nothing else in the file quietly depended on them. The compiler will report any such use.

The second issue is the inject-device lookup. It builds a dictionary of instrument methods keyed by Id from the Injections, de-duplicating so a shared method counts once. When methods exist, it walks each method to narrow the instrument's inject devices. Both the loop over injections and that narrowing else-branch touch item.InstrumentMethod and instrument-method internals, which don't exist without INSTRUMENT_METHODS. My plan is to wrap the collecting loop and the else-branch in INSTRUMENT_METHODS. The dictionary declaration and the fallback branch that adds every device from symbolTable.GetInjectDevices() stay outside the guard.

One alternative in the codebase is the NotInBuild.Part pattern. Other code uses it when a context carries an instrument method or report template the build can't handle. I don't want that here. An injection set is perfectly valid without instrument-method support, and the existing comment already describes the intended fallback: with no instrument methods in play, every inject device of the instrument is used. Throwing would turn a working path into an error for no reason.

The edge case is how the fallback is selected. Its condition probably checks whether the methods dictionary is empty, and I need to confirm that. If it does, then in a build without INSTRUMENT_METHODS the dictionary always stays empty and the fallback is always taken, so the guarded else is never needed. If the condition tests something else, removing the else could leave injectDevices empty, which would silently skip the later inject-volume logic tracked by changedInjectVolume. I must also confirm that IInstrumentMethod still resolves when the Dionex.Chromeleon.InstrumentMethod.Interfaces import is compiled out. Probably the SDK's own interface satisfies it. Sibling files in Brimerel.Chromeleon.Sdk.Data need the same treatment, such as aliasing RackPosition, Instrument, Progress and IInstrument.

For verification, the key check is that each flavour compiles: INSTRUMENTS with and without INSTRUMENT_METHODS, and with REPORTS toggled. A behavioural test should cover the full build. Injections sharing one method must still contribute that method's devices once, and injections without methods must still get all inject devices. In a build without INSTRUMENT_METHODS, a test should confirm that the inject-device list equals the instrument's full inject-device set. The tray-position test should show that the legal values are rebuilt in place from the available positions.